Choosing "Page Setup" from the menu does nothing visible. The margins of the active document's print settings are reset, but no page setup dialog ever appears. Users cannot review or change paper, orientation or margins before printing, so the menu item should open that dialog.

In the "Page Setup" case, the handler returns early if `GetActiveugtb()` is null. Otherwise it assigns that control's `PrintDocument` to `pageSetupDialog1.Document` and sets the top, left, bottom and right margins of `DefaultPageSettings` to 75 hundredths of an inch. Then it returns. Nothing ever calls `ShowDialog`, so the dialog is configured and never displayed. The user sees no response, and the margin reset happens silently.

The fix is to show the dialog owned by the form, right after the margins are set. That way 75 becomes the default the user sees and can change, not a value forced on them. I'll reword the comment to say the margins are applied before the dialog is shown. I'm ignoring the `DialogResult`, because the dialog writes directly into the document's page settings. Whether Cancel leaves the 75 margins in place probably deserves a check. A test should confirm the dialog opens with the active document and shows 75 on all four margins. It should also confirm the case still returns quietly when no active control exists.